When offline mode builds a default equipment entry from an item's template, stat parameters lose what the template says. The generated entry has the right type and id, but the stat extension is gone. An item whose template sets a flat health bonus, for example 25, therefore arrives in offline play without that bonus. Default items should keep the stat values their templates define, and a regression test should check this.

In the offline data generator, the STAT_PARAMETER branch of the parameter loop creates a fresh ParameterEntry with the template entry's type and Id. It then reads the template's StatParameterEntry extension into a local variable. That extension is never attached to the new entry. The new entry goes out with no stat payload, so anything downstream that reads StatParameterEntry.Ext from a generated default item gets nothing useful back. The code is clearly meant to carry the extension over: it already reads it, and the comment that follows talks about replacing values.

The smallest fix is to set the extension on genParameterEntry right after reading it, before the "Replacing values" logic. Any later adjustment then works on an entry that already holds the template's stat. I'm reusing the same StatParameterEntry instance instead of building a new one. If the replacement code changes that object in place, it may write back into the loaded template too. I still need to check that, because it could leak changes between items generated from the same template. Other parameter types in this loop probably deserve the same check, but only the stat case is in scope here.

For the test, I add a default item, ArmourId = 6, to the test settings stream. Its template has one STAT_PARAMETER entry that sets HEALTH to an absolute 25. The test calls OfflineDataGenerator.CreateDefaultEquipmentEntry with that item and the existing weapon tier. It then asserts that the first parameter's StatParameterEntry still reports StatsModifier.StatModifier.Absolute as 25. This pins the exact value the template sets, so the test would catch the extension being dropped as well as a wrong value being carried over.